Signing in fails when the user's full name contains a semicolon. The session data and the module list are both read from the page's globals, and a semicolon inside a value such as USER_FULL_NAME makes reading them fail. Such names should read correctly.

Right now the session-data parser finds the start of the globals and an end position. The comment says the cut is at the first semicolon, the same way module discovery does it. It then passes that substring to JsonConvert.DeserializeObject. A name like "Ann; Bee" ends the substring partway through a string, so deserialization fails. Searching for a smarter end marker would still be fragile. I would rather let the JSON reader decide where the object ends. A JsonTextReader over the text from startPos onward, used with JsonSerializer.CreateDefault().Deserialize, reads one complete value and stops there. The trailing "var x = 1;" should not matter. DeserializeObject over the whole rest of the page would probably reject that trailing text, which is why I avoid it. The endPos < 0 early return stays as it is.

Module discovery in the other parser has the same cut and needs the same reader approach, along with an updated comment. A test should use a page whose USER_FULL_NAME holds a semicolon, followed by more script. It should check that the name comes back intact and that the module list parses.